The Wwise hub is mostly a shell. There is no constructor that takes the initialization settings, bootstrap configuration, integration component and editor flag, so nothing can build it with those parts. Its frame callbacks only render audio, so syncs, game objects, events and sound banks never tick. Disposing it leaves subsystems and the sound engine running. The bootstrap configuration is never applied, and its settings preprocessing is never used. The hub should build itself from its parts, apply its bootstrap setup, drive every subsystem each frame while it is current, and shut everything down cleanly when disposed.

Right now `Initialize` flags the engine as loaded through an empty `FlagIsEngineLoaded`. It initializes Events, Objects and SoundBanks, then calls `AkInitializer.LoadConfigurationFileAndInit` with the settings alone. `Update` only checks whether this hub is `Wwise.Current` and calls `RenderAudio`, `LateUpdate` only refreshes `IsInitialized`, and `Dispose` flips a flag and clears the default host and listener. The sync processor is never initialized, the bootstrap configuration never runs, and nothing terminates the engine. That is why hosts registered with the object system never get their per-frame callbacks, and why a destroyed integration component leaves the sound engine alive.

I'll give the hub a constructor that stores the settings, bootstrap configuration, integration and editor flag, and creates the four subsystems itself. The integration component then only has to construct it, make it current and forward its Unity callbacks. `FlagIsEngineLoaded` will derive `isRuntime` from `!isEditor`. `bootstrapConfig.Configure(this)` has to run before any subsystem initializes, because it installs the zone and listener processors on `Syncs`. `Syncs.Initialize(akConfig)` joins the other subsystem setup before the engine loads its configuration. For the init call I pass the bootstrap configuration cast to `IAkInitializationSettingsPreprocessor`, because a configuration may not implement it. Whether `LoadConfigurationFileAndInit` tolerates a null preprocessor still needs a look.

`Update` ticks Syncs, Objects, Events and SoundBanks before `RenderAudio`, so positions and posted events reach this frame's render. `LateUpdate` runs `Objects.LateUpdate`. Both stay gated on the current-hub check, so a hub that is not current still does nothing. `Dispose` clears `Engine.IsInitialized` first, disposes each subsystem, clears `DebugDrawingSystem`, and only then calls `AkSoundEngine.Term`. This order lets artificial hosts unregister while the engine still exists.

Tests should pin several things. A non-current hub neither ticks hosts nor renders. Hosts with the LateUpdate type run only from `LateUpdate`. The processors set in `Configure` are in place before `Syncs.Initialize`. After `Dispose`, every artificial host is inactive, the active host list is empty and `Engine.IsInitialized` is false.